Creating a NetworkNodeTag currently requires passing all four arguments, even though most callers only need the style and the usual state: enabled, no element status shown, normal status. Callers should be able to construct a tag by giving just the node style and override the rest only when needed, which removes repetitive boilerplate.

Today the NetworkNodeTag constructor takes the style plus nodeEnabled, showElementStatus and nodeStatus, and every call site has to spell out all of them. The common case is an enabled node that hides element status and is in EnumNodeStatus.eNormal. I give the three trailing parameters default values of true, false and eNormal. That way the existing four-argument calls still compile and behave as before, and new calls can pass only the style. I prefer this over adding a separate one-argument overload, because an overload would repeat the body after the base(nodeStyle) call and could drift from it. Optional parameters in C# are baked in at the call site, so if the defaults change later, callers in other assemblies need recompiling. That is probably acceptable here.

The doc comment mentions nodeStyle and nodeStatus but not the two booleans. It is worth documenting the defaults there. Call sites that pass exactly the defaults can then be shortened, but I should check each one rather than change them blindly. A test should build a tag with only a style and assert it is enabled, does not show element status, and has eNormal status. A second test should check that explicit arguments still override the defaults.